Editing InfluxDB settings on the settings page can start the Influx write thread when no address is set, or start another one beside a thread already running. Writes should begin once, when an address is first entered after a start-up that had none.

Today, when any of INFLUXIP, INFLUXBUCKET, INFLUXTABLE, INFLUXORG or INFLUXTOKEN is saved, the handler calls StartInfluxWriteThread whenever oInfluxQueueWaiting Is Nothing. That test does not check whether an address is set, so saving a bucket or token with a blank gInfluxIP can start the thread. It also probably does not reliably show whether a write thread exists, so a duplicate may start. At start-up the thread only starts when an address is already set, so the real trigger is the address going from empty to non-empty.

I'll note whether gInfluxIP was blank before the Select Case assigns the new value. After saving, I'll start the thread only if it was blank then and is non-blank now. Other fields never change gInfluxIP, so they can no longer start it. Whether a thread that is running keeps going after the address is cleared and later set again still needs a look. A test should change the bucket with no IP and see no writes start. It should then set the IP and see exactly one writer.